The code-behind for the change-set tree nodes in the SCM helper has become hard to read. It creates a menu helper object that nothing uses. A loop variable over change sets is called `note`. Casts and `== true` comparisons do nothing. The new-change-set flow passes its result through a temporary variable and uses an upper-case local. Sibling node classes have the same problems. I want this code tidied so that a reader can follow the menus, the compare flow and the new-change-set flow at a glance. What users see and do must not change.

Today the context menu setup calls `AdlMenus.Instance()` and stores the result in `_adlMenus`, which nothing reads. Every menu item that uses it builds its own `new AdlMenus.PromoteCommand()` and so on. The compare handler walks `Children` with a variable named `note`, although those children are change-set nodes, and flattens their `Children` into one list. The remove-private handler filters with a lambda parameter `Elem`. The new-change-set handler casts `tDlg` to `Window` before calling `ShowDialog()` and then calls `GetValueOrDefault() == true`. It keeps the server id in an upper-case local, `Changeset`. It builds the node as `n` and copies it into `newC`. Two LINQ queries run over `Children.OfType<HelperChangeSet>()`, but each still does `(scmElement as HelperChangeSet).IsCurrent == true`.

None of this is a bug. The problem is noise that hides intent. I plan to drop the unused local. I will rename `note` to `changeSet`, `Elem` to `file` and `Changeset` to `changeSetId`. I will build `newC` directly and set its `Parent`. The queries become `where scmElement.IsCurrent`, because `OfType` already gives the element type. That last form compiles only if `IsCurrent` is a plain `bool`, which it probably is; the compiler will confirm it. I considered adding a small helper for the repeated "find current change set" query, since it appears twice. I am keeping this pass to renames and removals so a reviewer can check each edit at a glance.

Two edits need real checking rather than trust. The first is `AdlMenus.Instance()`. If it lazily creates a singleton with side effects, such as registering handlers, then removing the call moves that work to whenever the singleton is next touched. I need to read `Instance()` before deleting it, here and in the sibling menu that has the same stray line. The second is the `(Window)` cast. If the dialog's class hides `ShowDialog` with `new`, the cast picks the base method and removing it changes which method runs. I have to confirm the dialog type does not shadow it. For a `bool?`, the condition `== true` is exactly `GetValueOrDefault() == true`. Cancel or close still returns false or null, and the body does not run.

The order of the create, edit and make-current calls stays the same. The first failure still shows its message box and stops the chain. Renaming the local does not affect the `out` argument.

For consistency I will do the same tidying in the related node classes. There I will name the filter slot that is currently the bare literal 4. I will remove fully qualified `ADELEWSViewUI_nls` references where the namespace is already in scope. I will rename `projectModelsList`, which actually holds ".old"/".bak" files, and the input-box variable `w`. I will replace the `ret.GetValueOrDefault() && ret.HasValue` check on the description dialog with the same `== true` form.

A test should fix the observable behaviour. Compare should select the files of every child change set, not the change sets themselves. Removing private acquisitions should select only files whose `IconType` is `priv`. Cancelling or closing the new-change-set dialog should call no engine method. A successful run should add one current node with status "OPENED" and parent set to this node. The current-change-set property should return the first child flagged current, or null when there is none.